Under Mono, closing the customer window marks the loaded packing row as changed even when nothing was edited. This happens because the close validates every box on the packing tab. The customer window should behave like the document windows already do: only a box the user actually typed in should count as an edit, so untouched data is not flagged as modified.

Today FRM_CUSTOMER does not override ValidateChildren, so Mono's close runs the base validation over every control. Each packing-tab binding writes its value back into the loaded packing row. That row then reports itself as changed, and the close treats it as an edit. CDocMDI already avoids this under Mono. Its ValidateChildren validates only the focused control, and only when one of that control's bindings shows something other than its data (AutreQueSaDonnee). The customer window is not a CDocMDI, so it does not get that behaviour.

Copying that logic into FRM_CUSTOMER would mean two copies to keep in step. Instead, I am moving it into a shared Friend function, ValideFocaliseModifie, that takes any ContainerControl. CDocMDI will call it, and so will a new ValidateChildren override on the customer window. Both keep the base behaviour when Mono.Runtime is absent. A test should pin down three cases under Mono. Closing the customer form untouched leaves the packing row unchanged. Closing after typing in the focused box still validates and writes that box back. Off Mono, full validation is unchanged.